The tutorial can only react to a few milestones: the ends of the wind, vast-buff, vast-upgrade and bless steps. It needs to follow ordinary play too, such as the stage loading, joining gems, casting spells, enemies dying or freezing, undo and help, so it can guide the player step by step.

Right now `TutorialEvent` covers only the ending of a few special actions, ending with `END_BLESS`. `Stage.Tutorial(TutorialEvent e, object parameter)` forwards an event only when `GamePlace.Mode == GameMode.TUTORIAL`. The rest of the game has no way to tell the tutorial about basic moments: the stage or gems loading, a join being detected and finished, gems arriving in position, a gem reaching the table, a spell starting, a fireball exploding, a lightning strike, an enemy being killed or frozen, undo, and opening or leaving help. I am adding enum members for each of these and keeping the single `Tutorial` entry point. I am not adding separate hooks, so every caller keeps the same mode check.

Most of these events carry no data. I am giving `parameter` a default of null so callers can write `Stage.Tutorial(TutorialEvent.UNDO)`. Existing two-argument calls still compile. The new members go after `END_BLESS`, so the numeric values of the current members do not change, which matters if anything stores or compares them as integers.

The gameplay code still needs call sites at each of these points, and the tutorial script needs handlers for the new events. A test should confirm that `Tutorial` does nothing outside tutorial mode and accepts a call with no parameter.